The preview setup for the stacked chart in the chart wizard's visualization code is hard to read. It reaches the wizard form through an extra cast of the owner control that adds noise. The preview delegate also uses names like chartArea2, series6 and series7, which suggest other areas and series exist when the delegate builds only one area and two series. Please tidy this code so it reads plainly and matches what it builds. The rendered preview, the series names and the area naming must not change.

Right now the constructor gets the wizard by casting m_Owner to ContainerControl, reading ParentForm, and casting the result to ChartWizard. It then reads chart1, chart2 and the other named controls from that form. The comment above it already warns that the outer cast fails if the owner does not sit on a ChartWizard form. The preview delegate, m_previewAction, builds one ChartArea called chartArea2, gives it no wall width and no axis labels or major grids, and names it "ChartArea1". It then builds two series, series6 and series7, named "Series1" and "Series2", each with six DataPoints whose X values are all 0. Both are bound to the area by name and added in that order.

Nothing here is broken at runtime. The problem is readability. The inner cast to ContainerControl only exists to reach ParentForm. If m_Owner's declared type already exposes ParentForm, the cast is dead weight. The numbered local names are unclear in origin and misleading. The delegate has one area and two series, so names ending in 2, 6 and 7 imply siblings that don't exist and make a reader look for them.

I'll drop the inner cast and read m_Owner.ParentForm directly, keeping the outer cast to ChartWizard and its comment. That only compiles if m_Owner's declared type has ParentForm. So I still need to confirm the field's type, and probably adjust its declaration or the code that sets it, if it is currently something broader. I prefer that to keeping the cast, because a field of the right type states the requirement once, where the cast repeats it at each use. The ChartWizard cast stays, because the named chart controls really belong to that form type.

For the delegate, I'll rename chartArea2 to chartArea, series6 to series1 and series7 to series2. I'm choosing series1 and series2 because they line up with the "Series1" and "Series2" string names, so the local and the displayed name agree. I'll leave the dataPoint9 to dataPoint20 locals alone. Renaming them would be churn with no gain in clarity, since they are used only to fill the points. I could collapse them into inline Points.Add calls, but that is a bigger rewrite than this tidy-up needs.

The string values must not move. The area's Name stays "ChartArea1", and the comment says series refer to the area by that name. Each series still sets ChartArea from chartArea.Name, so the link holds after the rename. The series names "Series1" and "Series2" and the order of the chart.Series.Add calls also stay. The comment notes that this order sets stacking and legend order. The points keep X of 0, so placement still follows insertion order. Every use of the old locals has to be renamed consistently within the delegate, or it won't compile.

A test should build the preview on a fresh Chart and check the result. There should be exactly one chart area named "ChartArea1", with labels and major grids disabled on both axes and wall width 0. There should be two series, "Series1" then "Series2", both bound to "ChartArea1". Each should hold six points with the same Y values in the same order: 60.0 first and 35.0 last for the first series, 20.0 first and 25.0 last for the second. A second check should confirm that the wizard lookup still resolves to the hosting ChartWizard when the owner sits on that form.